On the materials form, the MAT_KEY box is wrong after navigation, or the navigation fails. After Next, Previous, First or Last, the box takes its key from the lookup grid row at the binding position. When the grid is filtered or sorted differently from the materials binding source, that row is a different material. When the grid has fewer rows than the position needs, navigation throws. The key box should always show the key of the material the form is on. This matters because users read and act on that key, and a mismatched key risks editing or reviewing the wrong material.

Today NextRecord, the previous handler and the first/last handlers all run the same sequence. They call SaveData with the prompt, return if the user cancels, and move mATERIALSBindingSource where needed. Then they set textMAT_KEY by indexing ucLookup1.dataGridView1.Rows with mATERIALSBindingSource.Position and reading the "MAT_KEY" cell. The doc comment on NextRecord even states the assumption that the grid lists rows in the same order as the binding source. That assumption is the cause of the bug. The grid is a separate view. Once the user filters or re-sorts it, index N in the grid no longer points to record N in the binding source. If the grid is shorter, the index goes out of range and throws.

The fix is to stop going through the grid and read the key from the binding source itself. I cast mATERIALSBindingSource.Current to DataRowView and take its "MAT_KEY". I could instead keep the grid and search it for the matching row, but that still depends on the grid holding the row at all, and it does more work than reading the source we are already positioned on. Current can be null when the source is empty, so I only assign the text when it is non-null. In that case the box keeps its old value. The NextRecord summary needs rewording so it no longer describes the grid-order assumption. The same pattern is being applied to the elements form's EL_KEY navigation, so both forms behave alike.

At the ends of the list, MoveNext and MovePrevious do not advance, so the same key is written again, which is fine. A cancelled save still returns before any move or key update. Tests should cover these cases. With the grid sorted or filtered differently, Next and Previous must show the binding source's current key. Navigating with a filtered grid shorter than the position must not throw. An empty source must leave the box unchanged without an exception.